The GPS table code in the Liberty dataset does not build cleanly and is hard to read. Its row-change events are wired to delegate fields with meaningless names, so it is unclear which field backs which event. It also refers to the database extension helpers and the UI namespace in ways that no longer match the rest of the project. I want this table to compile against the current layout and to read like the other tables, with each event's backing field clearly named after its event. Row change, changing, deleting and deleted notifications must behave exactly as before.

Today the GPS table exposes GpsRowDeleting and GpsRowDeleted through custom add/remove accessors that combine handlers into fields called fu and fv. The OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides call base, then null-check and invoke ft, fs, fv and fu, wrapping the row in a GpsRowChangeEvent with e.Action. The behaviour is sound, but the two-letter names are unclear. Nothing says that fu backs deleting or that ft backs changed, so a reader has to follow every accessor to match them up. Swapping two of them would compile and would quietly fire the wrong event.

I am giving each field the name of its event plus an Event suffix: GpsRowChangedEvent, GpsRowChangingEvent, GpsRowDeletedEvent and GpsRowDeletingEvent. I take the mapping straight from the current code. fu goes with GpsRowDeleting and OnRowDeleting, fv with GpsRowDeleted and OnRowDeleted, ft with OnRowChanged and fs with OnRowChanging. I could turn these into field-like events and drop the accessors, but that changes the event shape, and other generated tables probably use the same explicit pattern. Renaming keeps the structure and only makes it readable. The field declarations elsewhere in the file have to be renamed too. The GpsRowChanging and GpsRowChanged accessors probably still point at fs and ft and need the same treatment, or the build breaks. I need to check that no other code reaches these fields by their old names.

The constructor-side setup calls Database.DatabaseExtensions.export and Database.DatabaseExtensions.setMetaFrequency. Those calls switch off export for IdColumn, VersionColumn, TagColumn and TxOffsetModeColumn, and mark the frequency columns. BandwidthColumn and ChannelSpacingColumn are marked with E_FrequencyUnit.khz. The Database qualifier probably no longer resolves, because DatabaseExtensions now seems to be reachable from the Liberty namespace directly. So I am dropping the prefix and keeping every argument as it is. I prefer that to adding an alias or a using for an old namespace, since it matches how other tables call these helpers. The Networks table calls export with a named includeVersion: false argument, not a plain positional false. These calls use a positional false already, so they need no further change. I still need to confirm that the signature they bind to now is the right one.

The using for ltySoftware.UI looks like it is no longer needed, or no longer exists. I am removing it. Then I will rebuild to catch any type that silently depended on it.

The renaming has to keep the exact pairing between each accessor, its field and its OnRow* override. The riskiest spot is deleting versus deleted, because fu and fv look so alike. The null checks also have to stay, so a table with no subscribers raises nothing. The metadata calls must keep the khz unit on bandwidth and channel spacing. The other two frequency columns must keep the default unit, so nothing changes in how frequencies are shown or exported.

A test should subscribe distinct handlers to all four events and then make one change of each kind. Adding or modifying a row should raise the changing and changed events. Deleting a row should raise deleting and deleted, each exactly once, with the right GpsRow and action. A second check should confirm that the export flags on the four excluded columns stay off, and that the frequency metadata on the four frequency columns, with their units, is unchanged.